In the WXL synchronizer, updating an existing key in a translation file should leave that string with the new value, such as "A NOT TRANSLATED", and leave the other strings and their order alone. Right now no test pins down that guarantee. That is a gap, because synchronization relies on it to mark untranslated text.

The end-to-end tests run the whole synchronization over a Git tree and then read files such as de-DE/Setup.wxl. They confirm that "A=A NOT TRANSLATED" shows up next to "B=Beta (de)". They do not isolate the point where a single key's value gets replaced. If that result breaks, I can't tell whether the document editor's update is at fault or something earlier in the pipeline. I want a small unit test on the editor itself, not another tree-based scenario, because the editor is the unit that owns the rewrite.

The test builds a Document from the existing Wxl helper holding A=Alpha and B=Beta. It gets an editor from CreateDocumentEditor, calls UpdateKey with a Key for A set to "A NOT TRANSLATED", and reads the result of SaveChanges through the Strings helper. It should check three things: A holds the new value, B stays untouched, and the order A then B is kept. The test needs using directives for the Synchronizer.Core and Synchronizer.Wxl namespaces.